Two things in the canvas window go wrong. Saving the canvas to test.xaml leaves the file open if serialization throws, so the file stays locked. A document viewer whose Tag carries no item description crashes when its XPS content is loaded. Both should fail gracefully.

Today btnSave_Click creates a StreamWriter for "test.xaml", calls XamlWriter.Save on the canvas and then calls Close. If Save throws, Close never runs and the file handle leaks until finalization. Wrapping the writer in a using block disposes it on every path. A try/finally would also work, but using is shorter and idiomatic. The file name stays as it is.

In the DocumentViewer branch, element.Tag is cast to ItemDesc, and idesc.ContentData is read without a check. If the Tag is null, that read throws a NullReferenceException. Adding an idesc != null guard in front of the existing checks skips the load, just as an empty or missing ContentData already does. A Tag of some other type would still throw on the cast; that probably needs a look. Tests should cover a viewer with a null Tag, and a save that fails partway and leaves the file free to reopen.